The editor tests cover an object's variables window, but nothing tests the per-variable options window opened from a row's options button. A List variable's items and a Real variable's range can only be set there. The existing range test even says the skin has no options window to turn the range on, so it puts the range into the object's .yy file by hand. I want tests that drive the options window the way a user does and check both results. Adding list items should change the property's items and the saved file. Turning the range on should change the property, show the row's slider and save it.

The existing slider test sets up a Real variable whose range is already on in the .yy file. Its comment explains why: there was no options window in the skin to turn the range on. That workaround means the path a user takes is never checked. That path is clicking the row's options button, setting min and max or list items, and seeing the row update. Now that the options window can be reached, the comment's claim is out of date, so I trim it to just say the range comes from the .yy. The test itself stays the same.

I need a way to reach the options window from a test. The row has a button named "btn_options". Clicking it probably creates the window and keeps it in VariableTableRow's private field m_optionsWindow. The test IDE has no workspace, so the window probably does not get placed anywhere the WindowManager will route input to it. I read the field by reflection, assert it is not null, and add it to SolbeTec.IDE.WindowManager myself. That way mouse and keyboard go through the real input path. I could call into the row directly, but that would skip the button and the window manager, and those are what I want to cover. I put this in a small helper, OpenOptions. It also hands back the single TableRow from "table_properties", because the range test needs that row afterwards.

For the list test, the variable is a List (varType 6) named colour with no items. For each of the two items I click "btn_add" in the options window. Then I find the newest TextBox inside the "tree" TreeView, click it, and select all with Ctrl+A. I type the quoted item, run a frame, press Enter, and run another frame. Using the last text box assumes the add button appends a row at the end; if the tree orders rows some other way, that needs a look. The assertions check that listItems equals "red" then "blue", quotes included. After saving, the .yy should contain the escaped JSON array. I strip spaces and newlines before matching, because the serializer may wrap arrays over several lines.

For the range test, the variable is a Real with value 4 and the range off. I click "check_range". Then for "range_min" and "range_max" I do the same routine: click, select all, type 2 or 8, Enter. The property should then have rangeEnabled true, rangeMin 2 and rangeMax 8. The row should switch over, with the "range" Slider enabled at 2 to 8 and the "input" NumericTextBox disabled. I compare RequestDisabled because that is the state the row asks for, not whatever the layout has settled on. The saved file should contain rangeEnabled true and the two values written as 2.0 and 8.0.

Both tests close the options window with a Cancel reason in a finally block. A failing assertion then cannot leave a stray window in the shared window manager for later tests. Cancel should not undo the edits, but they are checked before closing anyway.

An edge case is whether Enter commits the text or only a loss of focus does. Pressing Enter and running a frame pins down that Enter is enough. Checking the saved .yy pins down that the edits reach the model the serializer writes, not just the UI.